In LoadComboBox, a local named isComboBoxEmpty merely copies the clearComboBox argument. The name claims something about the combo box's contents that is never checked, which misleads readers about when the selected index gets set. The condition should read directly from what the caller passed, with behaviour unchanged.

LoadComboBox asks m_AudioPresets.LoadComboBox for a saved index. It then sets the selection through SetComboBoxSelectedIndex if any one of three things holds: the device type is not AudioDevice_TorritixSpkrs, the flag is true, or the last external and Torritix speaker presets in RegProperties match. The flag is isComboBoxEmpty, but it is only assigned from clearComboBox. Nothing checks the combo box item count. A reader could believe the code checks whether the box is empty, when it really checks whether the caller asked for a clear.

I'll drop the local and test clearComboBox directly in the condition. I could instead rename the local or compute real emptiness from comboBox.Items. Renaming keeps a pointless alias. Computing emptiness would change behaviour, because after a clear and reload the box may hold items. The condition stays logically the same, so no callers need to change. Any test should only confirm that the selection outcome is the same for each combination of device type, flag and preset equality.